The test game driver can only press or hold one key per frame. Scripts like "hold D 0.3" work, but there is no way to hold two keys together. So diagonal movement, such as up and right at once, cannot be driven or tested. Scripts should be able to name keys held together, e.g. "hold D+W 0.2", and "key" should accept the same form.

Today `Key` parses a single name into one `KeyCode`, mapping a lone digit to its Alpha form. `Frame` takes a nullable `KeyCode` and wraps it into a one-element array before calling `Engine.Step`. So "key" and "hold" can only ever press one key per frame. `Engine.Step` already accepts an array, so the limit sits only in this driver. I'll replace the single-key parser with a `Keys` that splits the name on '+' and parses each part with the same digit rule, returning an array. `Frame` then takes a `KeyCode[]` and passes it straight through, with null still meaning no input.

A bare name like "D" or "1" yields a one-element array, so existing scripts behave exactly as before. The "click" case has to build its own single-element array for Mouse0. The second `Frame` call there still passes null with the click action. The split uses `Select`, so the file needs System.Linq if it isn't already imported.

A test should hold D+W and check that the player ends up on the expected diagonal position. That check only means something if diagonal movement works in `PlayerController`, which is changing alongside this. The existing single-key walking, teleport digits and Mouse0 scripts should keep passing unchanged.